Queries that filter by a list of employee ids (and approvals by a list of general ids) take the ids as a comma-separated string and put them straight into the SQL text. The ids should be sent as bound parameters, as the dates already are. The accepted input forms must keep working: quoted or unquoted ids, stray spaces, and empty lists.

Today methods such as DeleteExceptions, GetAllEmployeesMovements, GetSchedulesChanges and GetAllEmployeesVacations splice Employees.ToSqlInList(listIdEmployees) into their IN clauses. That probably produces a literal quoted list, so the ids become query text rather than parameters. One data class already has a private InParameters for a List<string>. It names each value "@name0", "@name1" and so on, adds them to the parameter list, and returns "NULL" when the list is empty, so nothing matches. Rather than copy that helper into each class, I'll move it up into the shared base next to Parameter as a protected method. I'll add an overload that takes the raw comma-separated string and normalises it first.

The string overload splits on commas and trims each item. It strips one pair of surrounding single quotes and drops empty items. That covers plain lists, "'a','b'" lists, and GetApprovalsById's "'" + idGeneral + "'" wrapping around "a','b". A null string counts as empty. Every caller passes the prefix "employee" or "idGeneral", so a query with two lists would need distinct prefixes. Callers also have to build a List<SqlParameter> and pass ToArray(). Tests should check the generated names and values, the quoted and unquoted forms, blank entries, and that an empty or null list yields "NULL". Whether ToSqlInList still has users needs a look.